The `showTable` method in the DorvaRo.GarleVia namespace names its parameter `TableName` in PascalCase, which clashes with the usual C# style of camelCase parameters and looks like a property or type. Rename it to the conventional casing so the code reads consistently, with no change in behavior.

Today `showTable` takes `TableName`, bracket-quotes it by doubling any `]` to build the SELECT for the `OleDbDataAdapter`, fills a DataSet under "Result", and passes `TableName` on to `ResultForm`. The PascalCase parameter is the only problem. It reads like a member rather than a local, and it sits next to the equally PascalCase local `Connection`, which makes the method harder to scan.

I'm renaming it to `tableName` and updating its two uses: the quoted SELECT string and the `ResultForm` constructor argument. The quoting logic, the "Result" table name and the arguments passed stay exactly as they are. I'm leaving `Connection` alone to keep the change narrow. Since the method is private and C# binds parameters by position unless a caller names them, callers shouldn't need edits, though a quick build confirms it. Behavior on a name containing `]` should be unchanged.